The model classes carry comments that tell readers which BusinessLogic source file reads the extra columns declared on them. Those comments cite numeric names such as BusinessLogic.141.cs, which no longer point anywhere useful. Each comment should name the file that actually reads the columns, so a maintainer can find the consumer.

The model for WsElvedorPayMerchant has a comment above Amount, AppId, AppKey and the columns that follow. It says these are the columns BusinessLogic.141.cs reads. The other BusinessLogic files now seem to be named after the entities they cover, for example ShopLocation-WsElvedorPayMerchant. A numbered reference therefore sends a reader to a file name that probably does not exist. I will change the comment to name BusinessLogic.ShopLocation-WsElvedorPayMerchant.cs. I will leave the property declarations as they are, since only the pointer is stale. I am not adding a more general phrase like "business logic" because the exact file name lets someone search straight for the reader.

The same stale pattern appears across many model files. Both comment forms need the same fix: "Columns X reads on Y" and "Columns read by X that no file declared". Some names, such as BusinessLogic.4.6.cs, have more than one dot, so I need to match them carefully. Nothing compiles differently, so there is no test to add. A grep that finds no remaining BusinessLogic.<number>.cs references is the useful check.